Importing a folder into the encrypted flash image breaks when the user picks a whole drive root such as "E:\". There is no folder name, so the contents land straight in the image root. A drive root should go into its own clearly named folder. Separately, clearing the drive details panel leaves the password label showing stale text.

The folder import handler takes Path.GetFileName of folderDialog.SelectedPath and combines it with mCurrentFlashInfo.Value.Image to get targetDir. For a drive root such as "E:\", GetFileName returns an empty string, so targetDir collapses to the image directory itself. The copy then spills into the image root. I could refuse drive roots outright, but copying a whole stick is a reasonable thing to want. So I'll derive a name instead. I strip the backslashes, slashes and colon from the selected path and prefix "Drive ", which gives "Drive E". The trailing Trim covers the case where nothing is left after stripping.

The other fix is in the branch that blanks the drive info labels when no drive is selected. It clears DrivesInfolabel, DrivesPathlabel and DrivesSizelabel, but not DrivesPasswordlabel, so the old password state stays on screen. Adding that one line fixes it. For the import, a test would need the dialog, so I'll check by hand that picking a drive root produces a "Drive X" folder.